The line chart control never shows any data. Its series are loaded in the background, but the results are thrown away, so the chart stays empty. There is also no way for a caller to hand the control its queries or a title for each line. Callers need to give up to four series, each as a SQL format string with a title, and see the loaded values drawn as lines. The loaded data has to reach the chart on the UI thread. This matches how the bar and pie chart controls are now filled.

Right now `updateSeries` starts a task that calls `loadSeries` with four `out` locals. Its `ContinueWith` body is empty, so `lineChart` never gets those lists, as the existing comment admits. The `cLineSeries1Sql`–`cLineSeries4Sql` fields and `context` exist, but nothing public sets them. A caller can't configure the control, and even a configured control would still draw nothing.

I'll add a public `setCharts` that takes the scheduler and four pairs of SQL string and title. It stores the SQL in the existing fields and the titles in a new four-slot `aTitel` array, then calls `updateSeries`. The continuation then clears `lineChart.Series` and adds one `LineSeries` per non-null list, titled from the matching slot, with `Key`/`Value` as paths. The bar and pie controls use the same paths in their new `setCharts`. The continuation already runs on `this.context`, so touching `lineChart` there happens on the caller's UI thread and needs no extra dispatching. I could have exposed properties and bound them through the self-DataContext, but that needs a notification plumbing the other chart controls don't use. One explicit call is simpler, and it matches them.

A null SQL means "no series". I'm assuming `loadSeries` leaves that list null, which I still need to check, and the null check then skips it. If loading throws, the continuation still runs, and the lists are probably null, so the chart just ends up empty. Clearing first keeps repeated calls from stacking old lines. Every caller of this control needs checking so it calls `setCharts` with the UI scheduler. A test should check that only non-null series appear, in order, with the right titles, and that a second call replaces the first.